The end-to-end UI tests name their throwaway accounts with sequential codes like "chat15", "chat16", "chat6", "j5" and "j27". These names mean nothing, and some of them show up in assertions, such as the expected role name in the bag and settings panels. Because of that, a failing test's output is hard to tie back to its scenario, and a new test risks reusing a number by accident. Each test's account should get a short descriptive name that says what scenario it drives. The tests' behaviour and what they check should stay the same.

In the chat test class, each test passes an account label as the first argument to Play. The labels are counter-style strings: "chat15" for the test where a sent line comes back filtered with the emoticon code, "chat16" for the GM console test, and "chat6" for the system-tab test. These labels are probably used as account (and perhaps role) names on the fixture's server, so each one has to stay distinct across the suite. Duplicates could let one test see another's state, such as chat history or roles. The numbers carry no meaning and give no hint of which scenario left which data behind.

I'm renaming them after their scenarios: "chatline", "chatgm" and "chatsystem". None of the chat assertions I touch mention the account label. The first test checks for the name "Alice", which comes from somewhere other than this label, so no expected text changes here. Other test classes get the same treatment. In those, the label does flow into assertions: the lobby bag and settings tests assert the role name, so those expectations move together with the label. The model test writes its account into clientConfig.json and types it as the role name, and both of those update as well.

The main risk is a collision, where two tests across classes end up sharing a new name. I need to check the full set of labels, including any in files I'm not editing here, so that every one stays unique. I also want to confirm the new names pass whatever role-name rules the server enforces. They are all short lowercase ASCII, which is probably fine. Each test should pass exactly as before, with nothing to pin down beyond the unchanged assertions.